The AI upscale profile is referred to by different member names in different places: this options form uses one set, the MCP quality rescue service another, the main window a third, and the platform services a fourth. They cannot all match the profile type, so the build is broken. I want every caller to use one consistent set of names for the three modes, aligned with the existing "general", "game_fidelity" and "anime_sprite" profile ids. The dropdown order, the labels and the description texts users see must not change.

In this form, SelectedProfile maps the combo index to a profile: 1 gives the game fidelity / UI-safe profile, 2 gives the fast anime profile, and anything else falls back to best quality. The description switch keys off the same members. It uses GameFidelityUiSafe, FastAnimeCartoon and GeneralBestQuality. Elsewhere the same three modes appear as Fast2D, FastTwoDimensional, Fast2DAnime, BestQuality and GameFidelity. These cannot all be valid members of one enum. The cause is naming drift, not a logic error.

I am settling on General, GameFidelity and AnimeSprite, which mirror the aiProfile strings "general", "game_fidelity" and "anime_sprite" already sent through RunPlatformAsync. That makes the string-to-enum mapping easy to read. I could add alias members so the old names keep compiling. I reject that because aliases with equal values would produce duplicate case labels in the switch expressions and would keep the confusion alive. I will check the enum definition itself so its members match.

The index mapping keeps its shape. Index 1 is GameFidelity, index 2 is AnimeSprite, and any other index, including -1, still falls back to General. The description texts stay word for word.

The same sweep has to touch several other places:
- the rescue service's profile name switch and its note string
- both AI upscale entry points in the main window, where the WelleTro.Core using is probably no longer needed
- the platform services' aiProfile parsing and AiModeLabel
- the ProjectRecipeKind.Render references in the platform services, which become RenderReady

A test should pin down three things:
- Indices 0, 1, 2 and out-of-range map to General, GameFidelity, AnimeSprite and General.
- Each profile's description still matches its text.
- The aiProfile strings, including the aliases "fast_2d_anime", "game_ui_safe" and unknown values, parse to the expected profile.